The stats test scene cannot yet reach the game data that new tests need. It needs fixed IDs for a weapon proficiency ability and its weapon, a recovery-slowing effect, a wizard class with a class ability and a level-one pick. Without them, proficiency, weapon-switch recovery and progression refresh go untested.

The scene helper holds string GUID constants, such as AbilityA, AbilityB, Talent and ChainStrike, that tests pass to StatsScene.Data<T> and StatsScene.AddEffect to load game data. The new tests need data that has no constant yet. The proficiency test uses an ability granted by a weapon and the weapon itself. The recovery test uses that same weapon plus an effect that lengthens recovery. The progression test uses a character class, an ability the class table grants, and an ability chosen at level one. I am adding BladeDrill, DrillBlade, HeavyLimbs, Wizard, SpellWard and ArcaneBolt beside the existing constants, so tests refer to names and not raw GUIDs.

Each GUID has to match a record the data files actually load. I still need to check that the matching data entries exist and have the expected links: DrillBlade grants BladeDrill, the Wizard table contains SpellWard, and HeavyLimbs scales recovery by 1.5. The tests then pin down the behaviour that depends on that data.